The friends tests open extra network peers for checks that need no second client. One peer is opened with an empty body and asserts nothing. Another sends a raw AcceptInvent request. Both checks should go through the friends handler the game itself uses, so they test real behaviour and need no other connection.

Today the XXTEA round-trip test ends by opening Peer("dora") and closing it at once. The comment says the peer reads the server's answer to its Login with the key, but nothing is asserted, so it adds a connection without pinning anything down. I'll drop it; the encrypt and decrypt asserts above it already cover the key. The invitation case opens Peer("cid") after isDebug is turned off. It sends MessageType.AcceptInvent with "token" and "bad" and expects ErrorCode.InventFail in the reply.

I'd rather test this the way the NotFriends case just above it does. While handler.isDebug is still true, I call handler.AcceptInvent("bad") and read the next ReciveFromServer line with Wait. I use Contains on the "error" field, not Equal on the whole message, because I'm not sure of the exact other fields in that answer. The call must come before isDebug is set back to false. Wait has to pick up this new reply and not the NotFriends one already read. A test of the same kind should also pin down the error number.